The MainFormShowsTheMachinesSystemInformation test can stall. Its fake operating-system record has no local date and time, so the form treats that value as missing and logs it from several readers at once. When the log file is in use, a message box appears that nobody closes. The fake machine should be complete enough that the run finishes on its own.

The test fakes WMI with a Win32_OperatingSystem instance that carries only Caption, Version and OSArchitecture. Its comment already explains the hazard: the three event-log readers run at the same time, and each logs a missing value. The one that finds the log file in use shows a message box that never gets closed. Model is supplied on Win32_ComputerSystem for exactly that reason. The form probably also reads LocalDateTime from the operating-system instance now, so the same trap opens again through that value. I am not changing the form's logging or its message box. The fix stays in the fixture: I give the fake machine the value it lacks, the same way Model is handled.

I add LocalDateTime as a WMI CIM datetime string, 20261214101500.000000+000, with a zero offset. A malformed value might take a parse-failure path that logs too, so the format matters. I also update the comment to name local time next to Model. The test should still pin down the panel contents it already checks. Whether the panel should also show the time is something I still need to check in the form.